The PvP melee network message is called "Punch", but it is sent on every jab, including swings that hit nobody. The name suggests a landed hit. It should be renamed so it reads as a swing, without changing how punches are sent or handled.

Right now a jab calls Net.ToOtherActors with Msg.Punch. The payload is the arm byte, the target actor or -1, and the damage, or 0 when there is no target. The listener registered with Net.On(Msg.Punch) plays the pose on every receiver, and only the named target goes on to judge and apply damage. So the message really stands for "a fist was swung", and a name like Punch reads as a confirmed hit. That invites someone to skip sending on misses, or to treat receipt as damage. I'm renaming the identifier to FistSwing at both the send site and the handler so they still match.

I'm not adding a separate miss message, because the payload already covers misses through -1 and 0 damage. The definition in the message enum has to change as well, and every other use of Punch needs a look. If the enum value is what goes over the wire, its underlying number should probably stay the same so clients keep agreeing. A test should check two things: a swing at air still plays the pose on other clients and deals no damage, and a swing at a target applies damage only on that target.